Several client–server exchanges have no RPC message to carry them. There is no way to ask whether the player has admin access, to ask for a mining range check, to ask to plant a tree, to confirm a successful join, or to tell the client where a ship is entered or exited. The ship-entry confirmation also cannot say whether the entry actually happened. The shared RPC definitions need these messages so that gameplay features like ship recall, tree planting and join flow can work over the network.

The shared RPC definitions file holds plain structs implementing IRpcCommand, grouped in a region and ordered alphabetically. Several flows have nothing to send today. Admin access checks, mining range checks and tree-planting requests are pure requests with no payload, since the server knows the sender from the connection. So empty structs are enough: AdminAccessCheckRpc, CheckMiningRangeRpc and PlantTreeRequestRpc. A successful join likewise needs only a signal, JoinSuccessRpc, to pair with the existing JoinGameError. For ships, the client-side ship code now works out recallable and active ships. The network therefore needs ShipEnterPositionRpc, carrying a ShipID, and ShipExitPositionRpc, carrying the ShipID and an ExitPosition as float3.

For ConfirmEnterShipRpc I add a bool Entered rather than a separate failure RPC. That keeps one confirmation path, and the receiver can tell success from refusal. A default-constructed message reads as false, so any sender that doesn't set it reports "not entered". Every place that builds ConfirmEnterShipRpc probably needs a look so that it sets Entered explicitly. I keep the alphabetical placement so the file stays easy to scan.

Senders and receiver systems for the new messages still need writing elsewhere. A test should check that each new RPC round-trips. For ConfirmEnterShipRpc it should confirm that Entered arrives intact, and for ShipExitPositionRpc that ExitPosition does too.